Undo/redo snapshots do not keep image and layout bytes intact. They store the bytes as text decoded with the system default encoding, so arbitrary binary data can come back altered after an undo or redo. Snapshots should round-trip these bytes exactly, as normal saves already do.

When FUndoRedoAddList is false, the writer stores item.ImagePict (and item.DataLayot, in the other form) as two hex digits per byte inside a CDATA section. The undo/redo branch instead builds a text node from Encoding.Default.GetString(ms.ToArray()). That decode is not reversible for arbitrary binary data. Byte sequences that are invalid in the current code page can be replaced. Characters that are not allowed in XML can also break or distort the document. So a snapshot may not give back the original image or layout bytes. The existing comment even admits the reader has to tell two layouts apart.

I'll write snapshots in the same form as normal saves: a CDATA section of BitConverter.ToString(...) with the dashes stripped. One layout is simpler than keeping two encodings, and it can't lose bytes. I'll make the same change to the DataLayot writer and update both comments. The undo/redo reader probably still expects the old text form, so it needs a look and likely needs to share the hex-decoding path. A test should round-trip bytes including 0x00, 0x80–0xFF and invalid sequences through an undo/redo snapshot and require identical arrays.